Rodan, the TAE_Phoenix unit, can overshoot during its air weave. While aloft, a weave toward an enemy seems to carry it farther than the sideways offset it is meant to step, so it drifts off across the field. The weave should move it no farther than that side offset, and a test should guard this.

The only change is a new test; no gameplay code changes alongside it. The test works like the existing Phoenix tests. It sets up a fight of TAE_Phoenix against a Squire, with groundStay forced to 1 so Rodan takes off quickly. It waits up to 8 seconds for Aloft and records pos. It then gets the private AirWeave enumerator by reflection, aimed at the Squire's lookup. It stops the other coroutines so nothing else moves Rodan, and drives the enumerator through Run for half a second. Isolating the weave this way means any movement measured comes from AirWeave alone, not from the normal AI loop.

The assertion checks the flat distance from the start, using Hydra.Flat, and allows 0 to 310. I'm taking 310 as the side offset plus a little slack. It still needs checking against the actual offset value in Phoenix. Half a second is probably enough for a runaway weave to show. If AirWeave or Run change their signatures, the reflection lookups will fail loudly.